The recipe and config file classes hard-code the head, head-pitch and band limits as bare numbers: 16 heads, 32 pitch entries, 512 bands, and the matching top indices 15, 31 and 511. The same numbers are repeated across many array sizes, parse bounds and output loops. Nothing ties them together, so raising a limit means finding every copy by hand, and missing one gives an index past the end of an array or silently dropped bands. Each limit should be defined once, and every place that sizes, parses or writes these tables should follow it.

In this position-offset class, BwOffs and HeadOffs are sized 16, PlotOffsY is sized 32, and the private MaxNumHead and MaxHeadPitch fields, which ToString uses as write counts, are set to 16 and 32. Their doc comments already warn that these must not go above the array lengths. When reading, BW_OFFSET and HEAD_OFFSET pass 15 as the highest index to ParseValueWithIndex, PLOT_OFFSETY passes 31, and BAND_OFFSET passes 511. The band writer in ToString scans j and the band merge in the copy method scans i, both from 0 while below 512. So each limit shows up twice: once as a count and once as a top index. Neither copy refers to the other.

That is the real problem. The values agree today only because someone typed them consistently. The same 16, 32 and 512 are repeated in the mask-correction class, the plot-order class with its BandNo array and its maxHead and maxPlot values, the band-offset writer, and the recipe arrays sized per head. I want one definition of each limit. The boot file class already holds DEFAULT_HEAD_PITCH and is referenced from these classes, so I will put MAX_NUM_HEAD, MAX_NUM_HEAD_PITCH and MAX_NUM_BAND on OblelorBootFile. Every file can then reference them.

Inside this class I could instead derive the limits from the arrays, for example BwOffs.Length - 1 as the parse bound. That works for the head arrays. But BandOffs is a Hashtable with no length, so the 512 band scan would still need a literal. Local lengths also do nothing for the other files. A shared constant covers every case in the same way, so I am not mixing the two approaches.

The off-by-one rules need care. ParseValueWithIndex takes the highest allowed index, inclusive, so the parse calls become MAX_NUM_HEAD - 1, MAX_NUM_HEAD_PITCH - 1 and MAX_NUM_BAND - 1. The loops use the exclusive bound j < MAX_NUM_BAND, as the 512 did. The constants must equal 16, 32 and 512, or the file format limits and the array sizes change without anyone noticing. MAX_NUM_BAND is in effect heads times pitch, but I will keep it as its own constant, matching how the existing code treats it. MaxNumHead and MaxHeadPitch stay private int fields, now set from the constants, so ToString writes the same number of entries as before. Several comments still quote 16, 32, 15 or 511, and they need a look so they do not drift from the constants.

The other files need the same swap: the mask-correction arrays and its headCount, headPitch and bandCount defaults plus its band writer loop; BandNo and the maxHead and maxPlot values in setParameter; the exporter loops over BandOffs and BandCorrect; and the per-head recipe arrays, including the two-dimensional multi-plot ones. TransformRegion in the recipe changes to MaxDataRow and MaxDataCol, which I take to be that class's own bounds. There are probably more literal 16s and 512s elsewhere that should be searched for, while leaving alone the ones that mean something else, such as the multi-plot count of 10.

A test should check that BwOffs and HeadOffs have MAX_NUM_HEAD entries and that PlotOffsY has MAX_NUM_HEAD_PITCH entries. It should check that parsing accepts head index MAX_NUM_HEAD - 1 and band index MAX_NUM_BAND - 1, and treats one past each the same way ParseValueWithIndex handled 16 and 512 before. It should also check that a config with scattered band offsets round-trips through ToString in sorted order with no bands lost. Finally, it should check that the copy method still merges bands rather than replacing them, keeping entries that the source lacks.